Across the drawing app code, many getters store their result in a local variable only to return it on the next line. This adds noise and makes simple accessors harder to read. The code should be tidied so these methods return their value directly, with no change in behaviour.

In this file two methods build a value, keep it in a local, and return it at once. The font-building method makes a Font from the family, size, units, bold weight (400 or 700), italic, underline and strikeout states and then returns currentFont. getMMPerPixel divides the viewport extent width by the active canvas's pixel width and then returns mmPerPixelX. The same pattern shows up in other getters, such as the SheetViewer accessors and addOnlyNew. I'll fold each into a direct return so the sweep reads the same everywhere.

The evaluation order and the expressions stay exactly as they are. The cast to GeometryCanvas and the getSize().x divisor are unchanged, so any existing edge case, like a zero-width canvas, behaves as it does today. No new test is needed. Existing tests, or a quick check that the font settings and the mm-per-pixel scaling still match, should pin down that nothing changed.